Stage music starts in the stress (combat) track as soon as a stage initialises, even though the tracked state is exploration. Requesting a switch back to Explore also fails with an "invalid state name" error and leaves the state unchanged. Stages should open on exploration music, and returning to Explore should work.

Right now, the switch over StageBGMState in _SwitchStageBGMState has no Explore case. Requesting Explore leaves stateName empty, falls into the else branch, logs "invalid state name for state{0}." and changes nothing. The comment there even names Explore as an example of an unmapped target. Init sets _BGMState to Explore but then calls _SwitchStageBGMState(StageBGMState.Stress). So every stage begins on stress music while the field claims Explore, probably to avoid that error. Once Stress is active, nothing can bring the music back to Explore.

The fix is to map Explore to _exploreState in the switch, trim the else-branch comment so it only mentions missing metadata, and have init request Explore. I'd rather not special-case init, because the state machine itself needs the mapping. One thing still needs a look: the Stress case says Boss outranks Stress, and whether Explore should also be blocked while boss music plays. Tests should cover two things: init ends on the explore state with no error logged, and a switch from Stress to Explore actually applies.